On Mono, when I finish editing a cell in the bill's item grid, the focus jumps to the bill number field, and its Enter handler starts a new bill. That can throw away the bill I am entering. The focus should stay on the grid, as it does on Windows.

When a cell edit ends, the DataGridView removes its editing control. On Mono, if that control held the focus, the focus goes to the form's first field, which is the bill number. The Enter handler on that field starts a new bill, so finishing a single cell edit resets the whole bill. Windows keeps the focus in the grid. I could guard the bill number's Enter handler, but that field must still start a new bill when the user really tabs or clicks into it. Telling those apart would be fragile. Fixing the focus at its source is cleaner.

I plan to handle the grid's ControlRemoved event. If the form's ActiveControl is the control being removed, I give the focus back to dataGridView1. The designer file needs the event wiring. If the removed control is not active, nothing happens, so other child controls that are removed without focus are left alone. A test should end a cell edit on Mono and check that the grid still has the focus and that no new bill starts.